Save-game items are read and written with raw string keys like "Steven_Health", "Heart_Container" and "Costume_Selected", repeated across character classes such as Steven and Connie. One typo silently reads or writes the wrong slot, and nothing catches it at compile time. Save keys should come from one central definition so every caller agrees on the exact names.

Right now Steven's Health setter writes "Steven_Health" through GM.SG.SetItem. Startup reads "Heart_Container" to add 4 max health per container, then reads "Steven_Health" back. SelectSkin checks "Costume_Selected". Connie's SelectSkin repeats that same costume literal. Nothing ties these strings together, so a misspelled key would probably just return a default value instead of failing. I want named constants on GM, such as ITEM_STEVEN_HEALTH, ITEM_HEART_CONTAINER and ITEM_COSTUME_SELECT, so the compiler checks every use. I'm not moving to an enum or a typed save wrapper, because SG.GetItem and SetItem already take string keys and I want this to be a pure rename with no change in behavior.

The main risk is a constant whose value differs from the old literal. That would quietly orphan existing save data, so each constant's value has to match its literal exactly, including the costume key, which is "Costume_Selected" even though the constant is named ITEM_COSTUME_SELECT. Connie's SelectSkin changes together with Steven's. Other scripts still need a look for leftover literal keys. A test should confirm that health and the costume choice survive a save and load that used the old string keys.